The per-module load counter and the per-module exit-list size go by different names in different parts of Module1. Registration increments one counter, and the unload paths should decrement that same counter. The module exit-list initializer also sets a size field that does not match its _m begin and end pointers. The wanted outcome is one consistent set of per-module names, so the "last reference" decision and the recorded exit-list capacity are always correct.

In this file, registration increments LoadedDomainCount in its finally block, and both the once-gated unload path and the unload-failure path decrement LoadedDomainCount. They take the "last reference" decision from the result before RunAppExitCallback runs. Elsewhere in Module1 the same sequence is being written against moduleLoadCount, which replaces an unclear name, acnq. If the two parts of the partial class disagree, increments and decrements probably land on different fields. The count would then never reach zero, or reach it too early, and the final cleanup step would run at the wrong time. I am settling on moduleLoadCount in all three places instead of keeping LoadedDomainCount, because the other file already uses it. The exit-list initializer has a related slip. It stores the encoded 256-byte buffer in __onexitbegin_m and __onexitend_m, but records 32 in __exit_list_size rather than the per-module __exit_list_size_m. That probably touches a different list's bookkeeping.

I keep the ordering exactly as it is: decrement, then callbacks, then the final step only for the caller that reached zero. I still need to confirm that the field declarations, and any remaining readers of the old names, are updated to match. A test should load and unload twice and check that the final step runs once, only on the last unload. It should also check that initialization leaves __exit_list_size_m at 32, matching 256 / 8.